When a Locale element in a strings file points at another file through Src, the strings in that linked file are not filed under that Locale's Lcid; they end up language neutral. A Spanish file linked from Locale 1034 then leaks into other languages instead of belonging to Spanish only. Strings from a linked locale file should belong to the locale that links them.

Right now LoadStringFile returns only the Src paths, and each time it starts reading a file it sets mi_Lcid to UInt16.MaxValue. It does the same at every Locale end tag. So when the loader reads the linked file, any String outside a Locale in it is stored as language neutral. A neutral entry is probably used as the fallback for every locale, so asking for id 5 under 1031 likely returns the Spanish text. There is a second problem: for an empty Locale element with a Src, the code resets mi_Lcid before it records the link, so the Lcid that ReadLocales just read is lost by the time I would need it.

I will have LoadStringFile take the Lcid to use as the file's default and return each Src together with the Lcid its strings go under. In the Locale case, the Src has to be recorded before the reset for empty elements, and every reset should go back to the file's Lcid. Meta links stay language neutral, and the main file is read with UInt16.MaxValue, so files with no links behave as before. I am keeping the rule that links inside linked files are not followed. The test should link a file from Locale 1034 that holds a String outside any Locale. It should check that 1034 returns that string and that 1031, which has its own Locale without that id, gets the missing-string text.